In the WUP machine output, round-loop trim curves are meant to be combined across layers by the drill cuts that each layer hosts. Layers whose hosted cuts are round openings are not detected, so this combination does not happen for them. The detection has to follow the renamed cut-type vocabulary used across the project, so that these openings are handled consistently with the other exporters.

Right now, when a layer has non-empty RoundLoop contour curves, the code checks whether that layer's HostedCuts include anything of type CutType.DrillCut. If so, it calls CombineCurvesByTrimCategoryBetweenLayersByHostedDrillCuts. Inside that method the same CutType.DrillCut filter selects the cuts, which are then cast to DrillCut. Across the project the cut-type enum is moving to descriptive names such as RoundHole, DrillByDetail, RoundOpening and NailingLine. The other exporters already route RoundOpening together with RoundHole and DrillByDetail to their drill-cut writers. So the round openings hosted on a layer should be found by CutType.RoundOpening in both places. The guard and the filter must stay in agreement. Otherwise the combine path could be entered with an empty drill-cut list, or skipped while matching cuts are present.

I am not widening the filter to RoundHole or DrillByDetail here. This routine is specifically about round loops produced by hosted openings, and the guard and filter only need that one type. One thing still needs a check: the Cast<DrillCut>() assumes every RoundOpening cut on a layer is a DrillCut, and I should confirm that. A test should pin down two cases. A layer with a RoundOpening hosted cut and round-loop curves should go through the combine path. A layer without one should go through the other path.